The guild flagship operation log UI builds its main layer from a separate layer prefab, and its controller is resolved by a default path. It should use the standard no-resource layer and bind its controller by explicit type and attach point. That keeps it consistent with the UI framework's registration model.

Right now the "Main" entry in m_layerDescArray points at "UI/Layers/ProjectLayer" as its layer resource, so the layer is instantiated from that prefab. The "MainCtrl" UIControllerDesc gives only the name, layer and UI prefab path, which probably leaves the framework to infer where to attach and which controller class to create. I drop m_layerResPath so the layer depends only on its name and 2D sort order of 1, and give the controller an m_attachPath of "./" plus an m_ctrlTypeDNName naming EllaLio.ProjectX.Runtime.UI.GuildFlagShipOptLogUIController in Assembly-CSharp.

Removing the layer resource only works if the layer code can create a layer without one. That still needs a look, and so do the other files that change alongside this one. The type string must match the controller's real namespace and assembly exactly, because a mismatch probably fails only at runtime. A test should open this UI, check that GuildFlagShipOptLogUIController gets created and attached at the prefab root, and check that the layer still sorts at order 1.